The conveyor-belt portal test in StageDataTests builds its underlay preset from bare numbers like 24 and 25. A reader has to know the enum values to see which cells are belts and which are portals. The preset should state its tile kinds by name, and the layout should stay exactly as it is.

The test sets spec.UnderlayKindPreset to a nine-byte array for a 3 by 3 stage. It uses 24 and 25, with 0 for the empty cells. Going by the comment above it (row 0 is belt, portal; row 2 is portal, belt, belt), 24 is probably TileKind.ConveyorBelt and 25 probably TileKind.ConveyorBeltPortal. Nothing in the test says so, though, and if the enum were ever renumbered the test would quietly describe a different board. I'll write each non-zero entry as a (byte) cast of the named TileKind member. The property is a byte array, so an explicit cast is needed.

The zeros stay literal. That keeps the change small, and those cells are plainly "no underlay" in this test. I'll check that TileKind really has the two member names I use and that their values are still 24 and 25, so the byte values and the test's meaning stay the same. UnderlayCountPreset and the board setup don't change. The test's assertions on the belt heads should then pass unchanged.